The animation-tab class keeps its tick length, time cursor and maximum time in private fields named m, n and o. The layer-name drawing code holds its brush in a local called c1. These names say nothing about what they hold, so every reader has to trace the property wrappers or the switch to work it out. Sibling files in the tool have the same problem. I want these names to describe their contents, so the timeline code can be read and maintained without guesswork. The editor's behaviour and the public property names Tick, TimeCursor and TimeMAX must stay exactly the same.

Right now the class backs Tick with a private float m, TimeCursor with a private int n, and TimeMAX with a private float o. Each property is a plain get/set pass-through. In the layer-list drawing, a local Brush c1 starts as MSGbrush. Each branch of the ticktype switch (1 sprite, 2 event box, 3 tag, from s_ModuleID / 10000) sets it to ERRbrush when the module is missing and the id text becomes "…가 없음!!". After that it is passed to DrawString for the layer name. Nothing is broken. The names are just opaque, and the one-letter fields are easy to confuse with loop variables or math terms elsewhere in a drawing-heavy class.

I'll rename the fields to m_Tick, m_TimeCursor and m_TimeMAX, following the m_ prefix the class already uses for m_UNDO. I'll rename c1 to nameBrush, since its only job is colouring the layer name. I'm keeping the auto-property-style wrappers rather than turning them into auto-properties. That would also work, but keeping the explicit fields keeps the change a pure rename and leaves any other direct field access in the class compiling against a clear name. The public property names stay as they are, because other code probably reaches Tick, TimeCursor and TimeMAX through them.

The risk lies in the private fields. If anything in this class reads or writes m, n or o directly instead of going through the property, those uses need the new names too. A stray local named m or n could also shadow or collide with them, so I need to search the whole class, not only the property blocks. c1 is scoped to the per-layer block, so its rename only touches the initial assignment, the three ERRbrush assignments and the DrawString call. The related files get the same treatment: tempA/bitId to aniId, b_Id to addLine, uu/a to dot/num1024 in Get_1024, the d/f/h fields to str_ names, di_Account to di_Script with its Name local to Script, and TempBool/TempX/TempY to b_CellNudged/NudgedCellX/NudgedCellY, along with the comment that mentions TempBool.

Since behaviour must not change, the checks are a clean build and an unchanged timeline. Tick, TimeCursor and TimeMAX should round-trip their values. A layer whose module ID is missing must still draw its name with ERRbrush, and a valid one with MSGbrush, across all three ticktype values.